The "mark completed by other processor" history entry can only be written synchronously, and it is still filed under the old Administration class. Async processor code needs a way to record it without blocking, and the entry should be filed under Info so it is grouped with the other routine informational events.

Today HistoryItemMarkCompletedOther has a synchronous recording path that builds a Data object holding StoppedProcessorName and passes it to the base fast-record helper. Its ItemClass constant is WorkHistoryItemClassEnum.Administration. The related history items (mark completed, marker removed, paused, notified by email) are being moved from Administration to Info, so this one should move with them. I also want an async RecordAsync(context, stoppedProcessorName, ct) that mirrors the sync one.

The base class offers FastRecordAsync with a gdsSession parameter that falls back to context.LastGdsSessionDescriptor when it is null. I pass null explicitly and use the same Data shape, so the async and sync paths store identical payloads. Existing consumers that filter or display by Administration still need a look, since the stored class now changes. A test should pin down that RecordAsync writes event 1002 with class Info and the given processor name.